The variable names in the row-wise edge detection routine do not match what the values hold, and they mislead anyone reading or changing it. The intensity output is named like a histogram although it is a mean gray value per pixel. The outputs of the local min/max call are bound the wrong way round. The position-lookup tuples are named for the opposite pass, and the sorted edge columns have a meaningless name. Please rename these so each name says what it holds. The detected edge points must stay exactly the same.

The routine steps along image rows. For each row it lays a thin vertical rectangle over every column and calls Intensity to get one averaged gray value per pixel, then builds a 1D function from those values. It smooths the function, takes the first derivative and finds the strict local extrema of that derivative. It keeps derivative peaks above +10 as rising edges and valleys below -10 as falling edges, then sorts the edge columns. Each column is paired with the row index and added to hv_Center1_Row / hv_Center1_Col.

The names do not fit that flow in several places. Intensity returns a mean gray value and a deviation, yet the mean lands in hv_AbsoluteHisto, which suggests a histogram. LocalMinMaxFunct1d returns minima first and maxima second, but the call binds them to hv_Max and then hv_Min. A reader who trusts those names has the extrema backwards. The positive-threshold loop, which fills hv_Pos_Max, does its TupleFind into hv_Min_pos_sort, and the negative loop, which fills hv_Pos_Min, uses hv_Max_pos_sort. The sorted, combined edge columns sit in hv_index_inner, which says nothing about their content.

None of this changes the result today, and I want to keep it that way. The two extrema tuples are only concatenated and sorted into hv_Extrema. Swapping their names and their concat order gives the same sorted tuple. The position lookup tuples are scratch values, used in one loop and overwritten in the next. Renaming them per loop changes nothing except readability. So the whole job is a consistent rename: hv_AbsoluteHisto becomes hv_MeanGray, the LocalMinMaxFunct1d outputs are bound as hv_Min then hv_Max, the lookups swap to hv_Max_pos_sort in the positive pass and hv_Min_pos_sort in the negative pass, and hv_index_inner becomes hv_EdgeCols. I am not touching the thresholds, the sigma or the zero-after-use scheme. Those are separate concerns, and mixing them in would make any regression harder to trace.

Every HTuple is declared at the top and disposed twice, once on the normal return path and once in the catch before rethrow. Each renamed variable has to be updated in the declaration, at every Dispose-before-reassign inside the loops, and in both cleanup blocks. If I miss one, the build either fails or the tuple leaks. hv_Min_pos_sort and hv_Max_pos_sort both still exist after the swap. Both are probably already in the cleanup lists, but I still need to check that hv_Min_pos_sort is disposed on both paths. The surrounding comments describe behaviour, not names, so they can stay as they are.

One edge case needs a look: the concat order inside TupleSort. With hv_Min.TupleConcat(hv_Max), equal positions could in principle appear in a different order before sorting. But the sort is on values, and a position cannot be both a strict minimum and a strict maximum. So hv_Extrema, and therefore the index alignment with hv_YValues, stays identical.

A test should run the routine on a fixed image with known edges, before and after the rename. It should assert that hv_Center1_Row and hv_Center1_Col match element for element, including rows that yield no edges and so add nothing. Ideally the image also has a row with repeated equal derivative values, so the first-match-then-zero lookup path is covered.